The door handler for the Hibernation2 middle door holds its InventoryActions component in a variable named Idos. That name says nothing about what it holds and does not follow the naming used for the other components in the same method. It should be renamed to match, so the object scripts read consistently and are easier to maintain.

In the action handler of ObjHibernation2MiddleDoorScript, each component fetched from the scene gets a local with a descriptive "Script" suffix: txtScript, GPScript, soundScript, IScript for InventoryVisual. The InventoryActions component is the exception. It is stored as Idos, and that name is unclear. The local has only one other use: the UseWith branch calls GetUsedItem on it before GenericPhrase. I'm renaming it to IAScript, which mirrors IScript and the pattern used for the other components.

The same Idos local appears in the left and right Hibernation2 door scripts and in ObjJettisonChainScript. I'm renaming it in those files too, so all of them use one name. Because the variable is method-local, this is a pure rename. No fields, serialized references or Unity inspector bindings change, so scenes are unaffected. Behaviour should be identical. The one check is that the project compiles and that UseWith on the door still calls GetUsedItem and then GenericPhrase.